The resize "visible complete" app-lifecycle event is not logged under a name of its own, so it probably cannot be told apart from related resize or launch events downstream. It should be written with its own distinct event name, while its payload and metadata stay as they are.

The name table has entries for ModernAppLaunch_VisibleComplete, ModernAppResize_UIResponsive and the two resume events, but nothing for resize visible-complete. So ModernAppResizeVisibleComplete probably borrows one of those names when StoreAsimovLogger writes it. The fix that matches the existing pattern is a new ModernAppResize_VisibleComplete entry in that table, placed beside the other resize name, and then pointing the event's writer at it. I prefer that over building the name string on the fly or reusing a nearby name with some kind of suffix, since every other event already reads its name from this table. The writer for the event still needs a look to switch it over.

The test writes the event with ViewId 2, Metadata1 "m1" and Metadata3 30, and leaves Metadata2 and Metadata4 unset. It checks the one line captured by EtwSession. That line holds the Microsoft.Windows.AppLifeCycle provider and the numeric header fields, including keyword 0x200000000000, then the new name. After that come the fields in order: ViewId, wstrMetadata1, an empty wstrMetadata2 and dwordMetadata3, with dwordMetadata4 defaulting to 0. This pins the new name and confirms that the unset fields still come out as defaults.